Some names in the translation dispatch workflow are confusing. The translator parameter of DispatchTranslationAsync is called `qactrlr`, which says nothing about what it is. The bilingual formatting helper carries an unexplained `_Rpm` suffix. I want these to read clearly for whoever maintains the terminology-extraction path. Behavior should not change at all: this is a readability cleanup.

DispatchTranslationAsync takes a PrimeAiTranslator named `qactrlr` and stores it straight into `_translator`. The name is unclear, and it suggests some kind of QA controller rather than a translator. The private helper `FormatBilingualPairs_Rpm` formats a list of SegmentInfo into a StringBuilder-built string. It is used in two places in the term-extraction step: once when bilingual content is combined in full, and once per batch when content is split up. The `_Rpm` suffix has an unclear meaning, and there is no unsuffixed sibling it needs to be told apart from. So I'll rename the parameter to `translator` and the helper to `FormatBilingualPairs`.

The parameter rename touches only the signature and the assignment. Callers that pass it positionally are unaffected. Any caller using a named argument `qactrlr:` would break, so I should search the project for that. The helper is private, and both call sites live in this file, so they change together with it. Nothing functional moves, so existing tests should pass unchanged. At most, a test could confirm that bilingual extraction still produces the same formatted batch content.